The placement validation messages ("Already taken" and "I cant") are not reliably localised. The lookup that checks whether each term exists does not point at I2 Localization, though the translation itself does. These messages must resolve against I2's terms, falling back to the raw key when no translation exists.

When the spot is occupied, and in the else branch, the code checks `LocalizationManager.TermExists(...)` unqualified. It then calls `I2.Loc.LocalizationManager.GetTranslation(...)` fully qualified and falls back to the literal term key. Inside namespace SydaNex, that unqualified name probably does not bind to I2's manager. Either there is no `using I2.Loc` in this file, or another `LocalizationManager` type is in scope. The result is a compile failure or a check against the wrong source, so the existence check and the translation can disagree.

I'll qualify both `TermExists` calls as `I2.Loc.LocalizationManager`, matching the `GetTranslation` calls next to them. I won't add a `using I2.Loc` directive, because that could make other names in the file ambiguous. The fallback to the raw key stays as it is. Other unqualified uses in this file still need a look. A test should check both outcomes: a defined term returns its translation, and a missing term returns the literal key, for both messages.